The SMTP mail form exposes the message body as a public field named MailMessage. That name is the same as the System.Net.Mail.MailMessage type the sending code builds right next to it, which makes that code confusing to read. The field should get a name that says it is the body text, and behaviour should not change.

SmtpEMailForm keeps the body text in a public string field called MailMessage. On load it puts that text into txtContent, and on OK it reads txtContent back into the field along with Subject, Recipient and Keyword. The calling code sets the field before ShowDialog and then builds a System.Net.Mail.MailMessage from oForm2.Recipient, oForm2.Subject and oForm2.MailMessage. So one identifier refers to a type on the left of that line and to a string on the right. I'm renaming the field to MailContent because the caller already names its source strMailContent. Adding an alias property, or qualifying the type name, would leave the confusing name in place.

The field is public, so every caller has to change. In the sender, that means the assignment before the dialog and the argument to the MailMessage constructor. While I'm in there I'll give oForm2 and arrContent clearer names. Other code may still use the old field name; a project-wide search and a build will catch any I miss. A test should confirm that text set on MailContent shows up in the dialog, and that the edited text comes back as the body of the sent message.